Clicking Cancel or Continue again while the overlay's fade-out is still running starts another fade-out and hands the callback over a second time, so the action can run twice. Once a fade-out is under way, further clicks on either button should be ignored.

Right now both onContinueClicked and the cancel click handler check only whether their callback (OnContinueCommandExecute or OnCancelCommandExecute) is non-null. They then set FadeOutRunning to true and pass the callback to the manager, which runs it when the fade ends. Nothing reads FadeOutRunning before starting, so a double-click, or a Continue click during a Cancel fade, queues a second fade-out and a second callback run. Continue's fade uses the configurable duration, which by default is 2000 ms by the comment, so that window is easy to hit.

The simplest fix is to require !FadeOutRunning in both guards, alongside the null check. The flag is already set on entry, so it works as a latch that covers both buttons. I don't want to disable the buttons in the view, because this logic lives here. The existing rule that a null callback does nothing stays the same. I still need to check that whoever resets FadeOutRunning does so when the overlay is reused, or the buttons will stay dead. Tests should show that a second click on the same button, and a cross click from the other button, each start no new fade and run no extra callback.